Several UI test classes each carry their own copy of the same helpers: answering a modal dialog from a UI-thread timer, closing icon windows without the save prompt, and raising a control's or menu item's protected event by reflection. The copies have already drifted apart in small ways. The tests should share one version of each helper from the common UI test module, so they behave the same everywhere.

Today ToolWindowTests, IconFormToolTests and MainWindowTests each define private helpers that do almost the same thing. ToolWindowTests polls for NewFile with a 100 ms Timer. It does not check Visible and never disposes the timer. IconFormToolTests has a generic Answer that waits for a visible dialog and disposes its timer. There are two CloseAll loops, one setting boEnd per window and one setting it once. There are two Raise helpers, one taking a Control and one a ToolStripItem, the latter with EventArgs.Empty hardwired. I'll move one version of each into the Ui module, which already hosts Run and Main. Answer takes the stricter behaviour: a visible check, a stop and a dispose. CloseIcon sets boEnd, clears Text and boChanged, then closes, and CloseAll reuses it. Raise takes Object and looks up the method on the runtime type, so protected OnX methods are found on controls and on ToolStripItems alike. It needs an Imports for System.Reflection.

One edge case: CloseAll iterates Main.MdiChildren directly. That returns an array snapshot, so closing a window mid-loop should be harmless. Callers need updating. IconFormToolTests's CloseIcon keeps its extra selectCurrentColor call and then delegates to the shared helper. The existing tests, such as FileAndMultiIconMenusFollowTheOpenWindow and the palette test, should keep passing unchanged in behaviour.